The backup report email code in the SAgent namespace is harder to read than it should be because of a few poor names. The private helper that builds the error table for the report is misspelled "GetErrros". The result of each sendEmail2 call is held in a cryptic variable named "ans". The human-readable backup type label is held in a variable named "presenter", which describes nothing about what it holds. I would like these names cleaned up so the code reads clearly. Behaviour, the email contents and the log messages must stay exactly as they are.

The report code sends one email per address in backupResult.Account.EmailsAddresses. It calls ws.Channel.sendEmail2 for each one and stores the reply in "ans". It then checks argStrErrorMessage on that reply, logs an error and returns false if the message is non-empty. The subject builder works out a BackupType, maps Online to "Normal" and otherwise uses Enum.GetName. It keeps that text in "presenter" and formats it as "{0} (Scheduled)". CreateBody fills the template placeholders and uses "GetErrros(backupResult, 20)" for @@ERROR_TABLE@@. None of this is wrong in behaviour. The names just obscure intent, and the typo in GetErrros is the kind of thing that gets copied or searched for incorrectly.

My plan is purely a rename. "ans" becomes "response", because it is the service reply. "presenter" becomes "typeName", because it is the display name of the backup type. "GetErrros" becomes "GetErrors", at both its declaration and its single call site in CreateBody. GetErrros is private static, so it should only be referenced within this class. I will still search the project for the old spelling to be sure nothing else, such as reflection or a partial class, refers to it.

I am deliberately not touching anything else here. That includes the "Scheduled" labelling comment, the limit of 20 passed to the error table, the log message text, and the early return inside the send loop. Those may deserve their own discussion, but folding behavioural changes into a naming cleanup would make review harder. No new test is really needed for a rename. If there is existing coverage of the report body or subject, it should keep passing unchanged. Otherwise a build plus a quick check that the generated subject and error table are identical is enough to pin down that nothing moved.